The builder's paint-mode controller no longer compiles against the paint and UI code it uses. Keyboard shortcuts, the paint colour picker, the brush studio popup and decal editing all refer to tool names, key names and argument names that no longer exist. The shortcuts must select the tools their tooltips promise: B brush, E eraser, G fill, R rectangle, L line, O ellipse, P curve, I eyedropper, and [ and ] to resize the brush. The colour picker should offer no clear option and no opacity, but keep its eyedropper. Reopening a drawn decal should start on the brush.

Right now the paint shortcut handler switches on Godot keys and calls SetPaintTool with members like PaintTool.Draw, Erase, Select, Lasso and Stroke. The rest of the builder now uses PaintTool.Brush, Eraser, Fill, Line, Rectangle, Ellipse, Curve and Eyedropper. The toolbar's key naming switch and the shape check both use those names, and so does the paint layer's pointer handling. So this file is the one still on the old vocabulary, and it won't build. Decal editing has the same problem, since it sets layer.Tools.Tool to PaintTool.Draw before LoadDrawing.

For the letter keys I'm not guessing at a mapping. The toolbar tooltips already spell it out: "Brush (B)", "Eraser (E)", "Fill (G)" and "Shapes: line (L), rectangle (R), ellipse (O)". So B goes to Brush, E to Eraser, R to Rectangle, L to Line and O to Ellipse. G, P and I already point at Fill, Curve and Eyedropper, which are current names, so they stay. X still swaps colours. For the bracket keys, Godot's enum spells the members Key.Bracketleft and Key.Bracketright, not the camel-cased BracketLeft form. Each bracket case keeps its behaviour: nudge by -1 or +1, sync the toolbar, mark prefs dirty and queue a redraw.

BuilderColorPicker.Open needs its arguments renamed. The callback becomes onPicked, the "no alpha" flag becomes allowClear: false, and the option after the callback is allowOpacity: false. The old call passed allowEyedropper: true. There's no such parameter now, so I'm assuming the eyedropper button shows whenever onEyedropper is supplied. I need to confirm that in the picker before relying on it, because losing the eyedropper from the paint picker would be a real regression. The callback body keeps its early return on a null colour, so a cancelled pick still leaves the colour and the recents alone.

BrushStudio.Build is called twice, once for the popup and once when the studio root is rebuilt. Both calls use named arguments onChange, onRebuild and onToast. These now have to be onChanged, rebuild and toast. The next two arguments, PaintLayer.PixelsPerCell and SetPaintResolution, stay positional. C# only allows that if every named argument sits in its declared position, so I'll check that Build's parameter order still puts the three callbacks before the resolution pair. Otherwise the call fails to compile for a different reason. I'd rather keep named callbacks than switch to all-positional, because three delegates in a row are easy to mix up.

I'm not choosing to alias the old enum names or add overloads that accept the old argument names. The toolbar and paint layer have already settled on the new names. Keeping two vocabularies would just let this drift happen again. The smallest correct fix is to update the call sites here. Other parts of the controller are already moving to names like BuilderPaletteTab.Decals and SymmetryMode.Off, so there may be more stale references in files I haven't opened yet. A full build will show them.

For tests, I'd send each shortcut key through the handler and assert the resulting Tools.Tool, mainly R, L and O landing on Rectangle, Line and Ellipse. The bracket keys should change brush size by exactly one step each way and mark prefs dirty. The colour picker should open with no clear option and no opacity, and still show an eyedropper. Picking a colour should update the colour, and cancelling should leave it alone. Loading a drawn decal for editing should leave the active tool on Brush.